The thumbnail-loading code uses a local flag named `TodoBiend`, which reads as "all good" but is set to true when the thumbnail fails. The comment has to warn about this. Rename it so the name says what it means, with no change in behavior.

When panel resolution isn't set to Original, the code gets a ShellFile thumbnail for RutaImagen. It then checks shellObjectThumbnail.Bitmap inside a try block. If the Bitmap is null, or reading it throws, the local flag `TodoBiend` becomes true. The `if (!TodoBiend)` branch then picks a thumbnail size by ResolucionPaneles. The comment above says the stream fallback handles the failure case. The trouble is only the name: "todo bien" suggests success, but the flag means failure, so the comment has to warn the reader. I'll rename it to `MiniaturaFallida`, which keeps it in Spanish like the surrounding identifiers.

I'm not flipping the flag's meaning to fit the old name. That would invert every assignment and the condition, which adds risk for no gain. With a plain rename, every assignment and the negated check stay logically the same. The comment then only needs to say that true means the thumbnail failed or was null. The variable is local, so nothing outside this block changes. No new test is needed, but existing coverage should still show two things: a null or throwing Bitmap falls back to the stream, and a valid one takes the switch.